The OEM print form keeps its own private copy of the loop that packs queued print blocks into one LZMA block no bigger than a given size limit. The same loop also lives in the LibUsb print form, so the two can drift apart, and a fix in one will not reach the other. I want both forms to use one shared implementation, with the OEM form passing in its own queue, block-count limit and size limit.

Today the OEM form's `GenerateLZMAData` takes the first `Math.Min(bufferMAXCount, bufferList.Count)` blocks. It waits 20 ms and retries when it meets a null entry. It compresses them with `frmLibUsbPrintCrt.LzmaCompress`, and after each compression it drops one block from the count until the output is no longer than `maxLength`. The `frmLibUsbPrintCrt` version is the same loop, except that it reads its own `bufferList`, `bufferMAXCount` and `_bufLength` fields. The only real difference is where the queue and the limits come from. So I lift the body in `frmLibUsbPrintCrt` into an `internal static` overload that takes the list, the block-count cap and the length cap as parameters. The existing instance method forwards its own fields to that overload, and the OEM form's method becomes a one-line call that passes its `bufferList`, `bufferMAXCount` and `maxLength`.

I keep the OEM method's signature so its callers don't change. I also keep the `bufferCount`/`needbufferCount` contract as it is: `bufferCount` stays one less than the number of blocks compressed, and callers remove blocks based on that. The comments in the shared method change from `_bufLength` to `maxLength`. The OEM form keeps its own `bufferList`, so the static version must only touch the list it is given. A test should compare the shared method with the old per-form results for a few queues and limits. It should check the returned bytes and both counts, including a queue with a null entry that is filled in later, and one whose blocks must be trimmed to fit `maxLength`.